Decoding a register set as a "string-number" (four characters, a dash, then a decimal) or as "byte-byte" checks the length of the whole received frame, not what remains from the current register position. Values later in a frame can read past the end, and short valid frames are skipped.

In the decode switch, the ReadStringNum case only decodes when ReceivedListData.Count is greater than 3. The ReadByteByte case needs Count greater than 2. Both tests ignore i, the position of the register being decoded. ReadStringNum consumes three registers starting at i, and ReadByteByte consumes one. So when i is past the start, a long enough frame still passes the test even though i + 2 or i may be beyond the end. In the other direction, a byte-byte value in a frame of one or two registers is never decoded at all.

I am tying each guard to what the case actually reads: Count > i + 2 for the three-register string-number and Count > i for the single register. The loops inside probably index from i, and that still needs confirming. I am also replacing the comment that says the test ignores i. Tests should cover 0x4142, 0x4344, 0x0005 giving "ABCD-5" at a nonzero i, 0x0102 giving "1-2" in a one-register frame, and a frame that ends one register short, which should decode nothing rather than throw.